Pages call RevisaTamanoGrid with a different spelling of the minimum-paging option almost everywhere: eMinimo here, and elsewhere Uno, TamanoUno, diez, _10, ANY, Basica, Pequena and GridSinPaginacion. The names hide which minimum each page actually means and make the option hard to search for or clean up. Every page, including this one, should use one single canonical name for it.

This page has two binding blocks with the same pattern. Each enables chkPaginacion, binds DGDatos and calls RevisaTamanoGrid with TipoPaginacionMinima.eMinimo. If the bind throws, it resets CurrentPageIndex to 0, binds again and calls RevisaTamanoGrid again with the same value. A Finally block then decides what to keep based on whether the grid has rows. eMinimo is one of many labels for the option, and other pages use other labels. The simplest fix is to use the canonical member PaginacionMinima1 at all four call sites here. That keeps the try, retry and Finally structure unchanged. I am not adding a per-page mapping or leaving the old labels as aliases, because aliases would let the drift return.

The risk is meaning, not syntax. Names like diez and _10 suggest a different threshold than a minimum of one. Before all pages switch, I need to check in the enum that each old label has the same underlying value as the canonical one. Otherwise some pages would quietly change how they page. The enum declaration and all its callers need the same change, probably across the project. A good check is that the project still builds once the old labels are gone. On this page, both the normal bind and the retry after a bad page index should still size and page the grid as before.